The UI test files each keep their own copies of the same helpers: launching as a guest and getting past the first-launch tip, signing in with the device's account so that later launches reach the Menu, and calling the local game server directly to set up account state. The copies have drifted. Some replay the first launch on every call, and they detect it in different ways. The account key is hard-coded in several places. The sign-in steps are spelled out inline. I want one shared, consistent way to do these things from any test file, with every existing test checking the same behaviour as before.

Today the Menu tests define a static `guests` set of sessions, plus private `Guest`, `Account`, `Join` and `Server` helpers. `Guest` plays the first-launch sequence ("tap Guest", "tap Guest/Tip", "wait 1") only when the session is not yet in the set. `Account` plays "tap SignInWeibo", "wait 2" once, when the server log has no "login?" yet. `Server` does an HTTP GET against the session's server port and always appends "&key=50123001". The social tests have their own `Guest`, which replays the first launch on every call, and their own `Get`, which needs the key written into each call. Their `Account` signs in and seeds friend scores. The start tests write the sign-in steps out by hand. So there are three variants of the same ideas.

The variants are not only duplicated; some are fragile. The Menu `Account` check looks for any "login?" in the server log. The social setup sends logins for the friend keys straight to the server, so with that check a friend's login would count as the device having signed in, and the account's own first launch would be skipped. The static set ties "has this guest launched" to a C# object rather than to what is on the device.

I'll move the helpers onto `Session` itself, since it already owns the server, the working directory and the request log:
- `Me` holds the device's account key.
- `SignIn` holds the two sign-in commands.
- `Then` joins command arrays.
- `Guest` and `Account` play their first-launch step only when needed.
- `Api` calls the server, with an instance form and a static form that takes a `GameServer`, and a key that defaults to `Me`.

`Guest` should decide from the device state. It reads the session's PlayerPrefs file and checks for a "FirstTime" entry. That needs the prefs path, so I'll expose `Prefs` and `Resources` as properties and have the process start use them instead of building the paths inline.

`Account` will look specifically for "login?key=" + Me + "&" in the request log. That way only the device's own login counts, and friend logins made through `Api` do not. This probably matches how the game formats its login call, but I need to confirm the key really comes first there.

`Api` appends "&key=…", so every call passed to it must already contain a query. All current calls do. The social friend login becomes "login?account=" with the friend's key added at the end.

Then the callers change:
- The Menu tests drop all four private helpers and the `System.Net.Http` using.
- Where a test only needs the account to exist before seeding the server, it calls `s.Play(Session.SignIn)` directly.
- The social `Account` is renamed `Ranked` so it doesn't shadow `s.Account`. Its own `Guest` and `Get` go away, along with the `System.IO` and `System.Net.Http` usings.
- The social ranking and follow tests used "wait 3" after sign-in. Through `s.Account("wait 1", …)` that becomes "wait 2" plus "wait 1", which keeps the same total wait.
- The start tests use `Then(SignIn, …)` for the first, cartoon-bound sign-in and `Account`/`Guest` for the Menu-bound launches.

Edge cases to watch:
- The server-busy test constructs `Session(false)`. It plays the sign-in explicitly rather than through `Account`, so no Menu launch is assumed.
- A guest test whose first launch writes prefs without "FirstTime" would loop back into training. Training is expected to set that key, and the guest tests will show whether it does.

No assertion should change. The existing Menu, social and start assertions, such as the "scene Catoon" then "scene Menu" pair and the coin and diamond labels, already pin down that the first-launch steps run exactly once per session and that later launches reach the Menu. If the new detection is wrong, those assertions will fail.